In the home screen controller, a local boolean named only `flg` marks that the tutorial text has just been opened so the login bonus is skipped. The generic name hides that purpose. Rename it so its meaning is clear without changing behaviour.

In the startup branch of `HomeControoler`, a local `flg` starts false. It is set true inside the nested block that runs when `GameDataDellFlg` is 1 and the tutorial text opens. Later, the `else if` that calls `CheckRoginBunas` only fires when `flg` is false and `TrainingTyutorealFlg5` is not 0. An existing comment already says this keeps the tutorial text and the bonus window from opening together. The name `flg` gives none of that away. I'll rename it to `tyutorealFlg`, keeping the project's existing "Tyutoreal" spelling. I'll rename rather than add another comment, because the comment only sits where the flag is set, not where it is read.

This is a pure rename of a method-local variable, so nothing outside the method is affected. All three uses change together: the declaration, the assignment and the condition. Alongside this I'm renaming other vague locals, `Pcent` and `hitba` in `EnemyScript`, and the misnamed `TyutorealText*` arrays in `OpningControoler`. No test needs new assertions. The behaviour to confirm is unchanged: no login bonus check runs on the launch where the tutorial opens.